When the inventory is set up a second time, deck edits that a player wrote only to local disk, and not yet saved to the platform, do not come back. Only platform-saved decks reappear. A player who builds a draft deck, has it written to disk and then restarts loses that draft. A second set-up should load every saved deck plus any deck kept only in local storage, and the saved outfits and look should still come back as before. This needs a test so it cannot regress.

The current test `ASecondSetUpReadsTheSavedDecksAndOutfitsAndTheLook` adds one deck from the "starter-redblue" definition, saves an outfit and sets the look. It then sets up "inventory-reread" again and asserts that exactly one deck, "My starter" with 60 cards, is cached. It never passes a local storage directory, so nothing written to disk could survive between the two set-ups. The test cannot tell whether the inventory reads local deck edits at all. I believe it does not. In the inventory set-up, `deckQueries.Setup` is called with `false, false, true`, and the second flag is probably the switch that loads collections from local storage. That still needs a look against the `Setup` signature. I plan to turn it on for decks rather than merge disk data in the test or by a separate call, because the query layer already has the option.

For the test, I create one temp folder with `NewTempDirectory()` and pass it as `localStorageDirectory` to both set-ups, so the second set-up sees what the first wrote. I add a second platform deck, "Second", so the test proves it reads several saved decks, not just one. I also make a "Draft" deck of 60 `ec_4` through `UpdateCollection`. That deck is only written to disk with `WriteUnsavedCollectionsToDisk`, whose result I assert is true, and it is never saved to the platform.

After the reload, the test should expect exactly three decks: "Draft", "My starter" and "Second", each with 60 cards. Cache order is probably not guaranteed, so I sort the pairs by deck name before comparing. The outfit and look assertions stay as they are, so turning on local reading for decks does not break the other collections.